The Player360 tests each answer the prepare screen's Download/Stream dialog with their own polling and clicking code, and some match screen text by gluing on Environment.NewLine. The copies have drifted apart, which makes the tests brittle and tedious to maintain. Every test should answer that dialog one shared way and match screen dumps with plain "\n" line breaks.

In the multi-hub test, after clicking Second Hub, I poll with RunUntilScreen for "button [Stream]" followed by Environment.NewLine, then send "click Stream". StartupTests has a static Choose helper that does the same for its tests, HotspotSession polls for the mode button and clicks it, and StartLobby retries "click Stream" until the reply starts with "clicked". Each site waits and clicks a little differently. The screen text is probably built with "\n", so appending Environment.NewLine is wrong on any platform where that is "\r\n".

I'm putting a Choose(answer) method on AppSession and having it return the session, so StartLobby can chain it. Every caller switches to it. The old StartupTests helper also waited for the download-size text and the start scene, so DownloadChosenReachesStartScene now checks for "Download size: 1 MB" itself, and the startup tests wait for the MediaMesh sphere on their own. Here I replace the wait-and-click pair with session.Choose("Stream") and write the screen patterns with "\n". After that, the test should still reach the "Hello" textBox hotspot and the 20ImageScene.